When the OSS score report is generated more than once for the same report object, the question, chart and channel totals keep values from the earlier run. Repeated runs then show inflated or wrong totals. Each generation should start fresh and show only its own totals.

The report-building method creates an empty scoresheet and an OSS score when none exists, then gets the document and fills it. The totals collections mQuestionTotals, mChartTotals and mChannelTotals are probably fields that are filled while the sections are rendered. Nothing in the method empties them before rendering, so a second call adds onto whatever the first call left. The cause is that these collections live as long as the report object does, not as long as one run.

I clear all three right after the score is set up and before getDocument. Rebuilding the collections each time would also work, but clearing keeps whatever else refers to the fields pointing at the same objects. The numerical report class has the same pattern with _questionTotals, _chartTotals and _channelTotals, so it gets the same reset after its null-sheet early return. A test should generate the report twice on one instance and check that both runs give identical totals.